The procedure that loops over the selected users and builds the board list carries needless noise: casts that add nothing and a throwaway local in getCursors. It makes the code harder to read and review. I want this tidied up while behavior, messages and cursor handling stay the same.

Inside the while loop over AV8sdt_act_usuario, each element is fetched with Item(AV19GXV1) and cast to Sdtsdt_act_usuario before being stored in AV11sdt_act_usuario_item. The counter is then bumped with an (int) cast around AV19GXV1+1. The collection is probably typed so that Item already returns Sdtsdt_act_usuario, and AV19GXV1 is probably an int, which would make both casts redundant. I still need to confirm both declarations before dropping the casts; if Item returns a base type, the cast has to stay or the file won't compile. getCursors also builds an empty ICursor array in a local only to return it on the next line, so I can return the new empty array directly.

None of this should change what runs. The loop still starts at 1 and runs while AV19GXV1 <= Count. Every code is still added to AV12Col_UseCod. The success message still goes through HtmlEncode. getCursors still calls cursorDefinitions first. The only real check is that the file compiles without the casts. An existing run that selects several users should give the same messages and the same rows as before.